When a molecule's 3D geometry is updated from an edited 2D sketch a second time, the edits are ignored. The existing "_2D" geometry is reused as it is. Every update from the sketch should carry the sketch's current state into the 3D geometry.

Today Update3DFrom builds a "_2D" geometry from mol2D only when Geometrie2D is null. Then it calls Geometrie.Update3DFrom with Geometrie2D. The first call works. On any later call a "_2D" geometry already exists, so mol2D is never used, and the 3D update runs against the old sketch snapshot. If Update2D always leaves such a geometry behind, this stale branch is probably the common path, not a rare one.

I keep the first-time branch as it is. When a 2D geometry already exists, I build a new Geometrie from mol2D with the old one's Identificateur and put it in the same slot of Geometries, found with IndexOf. Keeping the name and position means Geometrie2D still finds it, and nothing that depends on list order shifts. Removing and re-adding would move it. Mutating the old object in place would need an API I'd still have to check exists.

A test should call Update3DFrom twice with different sketches and check that the second sketch's change shows up in the 3D geometry. It should also check that Geometries still holds exactly one "_2D" entry.